Calendar items export inconsistently. The first appointment with a given subject can land somewhere other than the folder checked for an existing file, so same-named appointments may overwrite each other or get split from their numbered copies. Each appointment should save into its own folder's output path.

In the calendar branch, the existence check builds its path from outputRoot, folderPath unchanged, StringTable.Get(159), the cleaned subject and Get(2986). The Save call does not use that path. It first runs folderPath.Replace(Get(156), Get(159)). Whenever folderPath contains string 156, the file is written to a different location than the one just checked. File.Exists then never sees what was saved, so a second appointment with the same subject does not take the numbered-copy branch. That branch's loop also checks the unmodified folderPath, so the first copy and its numbered siblings probably end up in different places.

The simplest fix is to save to exactly the path that was checked, not to apply the Replace to the check and the copy branch as well. The rest of the exporter already treats folderPath as ready to append to.

A test should export two same-subject appointments from a folder whose path contains string 156. It should assert that both land in one folder, with the second one numbered.